The autopilot plane holds the shoot key down all the time, even while a story scene is on screen. The press then probably skips or rushes the dialogue. While a story is shown, the autopilot should stop pressing shoot so the story plays at normal pace. It should still shoot as before during normal play.

Right now AutoPlane copies the arrow keys and the slow key from LastKeys, then sets Key.Key_Z to true every time. It sets Key_X from AutoBomb and Danger. The class summary says the plane always shoots. While StageData.Story is set, that forced Z is probably taken as a confirm or advance press, so the story gets skipped or hurried. It never gets a chance to be read.

I only want the autopilot to press Z when StageData.Story is null. I OR that into Key_Z rather than assigning it. That way, whatever Key_Z already holds at this point is kept, probably a press from the player. A real press can then still move a story on. A plain assignment would wipe that out. I still need to check where Key_Z is reset each frame. If it is never cleared, a true would stick once set. The summary comment needs updating to say the plane shoots unless a story is shown. A test should cover three cases. With a story active and no other press, Key_Z stays false. With no story, Key_Z is true. An existing true survives when a story is active.